The first-screen launcher tests only ever put a single web app on the app row. Nothing checks that the remote's Left and Right keys move the focus between tiles, or that pressing Return on a tile actually launches that app. We want a second web app in the home layout and a test that does three things. It starts the launcher, focuses the first tile and moves right and back left, checking which tile is focused each time. It then presses Return and confirms the web app service launched the app. That end-to-end path is the core of the home screen and is currently untested.

Today the FirstScreenTests constructor installs one web app from a fake store directory under the web app service root. It installs it through AppManager.Install and waits for the success or failure callback. It then writes a home layout whose .appLayerCache holds one "d/webapp@" entry and whose .previewCache2 has a count of "1" followed by one preview record. Dispose uninstalls that one app and restores the power file. The launch test asserts a single ContentItemView 'ItemView0-0' in the LauncherApps subtree. With one tile there is nowhere for Left or Right to go, so key navigation cannot be exercised.

I turn the single storeId into a small array of two store ids with matching titles, "Weather" and "News". I keep a storeId property that returns the first one, so the existing tests that log-match on storeId still read naturally. Generating the id and deriving the package name ("W" plus the tail of the id) both become tiny helpers. The config.xml template now uses the title and package, not the hard-coded Weather name. The layout writer loops over the apps. It writes the preview count as the array length and one cache line and one preview record per app, in row order.

The install and uninstall callbacks repeat the same wait-on-ManualResetEventSlim pattern. So I fold them into one Request helper that takes the starting call and the terminal event types. That removes the duplication now that each runs in a loop. One difference: Dispose previously ignored the wait's result. Now the helper asserts it, with a more general message since it covers both directions. A timeout during cleanup will surface as a failure, which I think is acceptable.

Launching on Return probably goes through the disclaimer check: apps that need terms may not start unless the viewer agreed. So the constructor saves the current DISCLAIMER_AGREE string through FSConfigAdapter and sets it to both tnc and pp agreed. Dispose restores it, falling back to an empty string if nothing was stored. Whether the launch path really reads this key still needs a look, but setting it keeps the test from depending on device state.

For the new test I need a reliable starting focus. I reuse the flow the existing focus test seems to rely on: Back, a pause, then a default-operation app control carrying __COBA_REQUEST_FOCUS_ON__ with the component id, then a wait. I pull this into a FocusTile helper. A Focused helper picks the single dumped line ending in " focused" and extracts the quoted view name. The test focuses the first tile, presses Right and expects ItemView0-1, then presses Left and expects ItemView0-0. Then it presses Return, waits, dumps, and asserts the log has "OnSelected ID:d/webapp@" with the first id. It also asserts the service's "running" file lists that store id. Whether the service writes that file that way still needs checking.

The launch test must also change. It now expects exactly ItemView0-0 and ItemView0-1 shown, in order, instead of Assert.Single. The AddItem log check stays on the first id. Teardown deletes each store directory after uninstalling it.